Most commander tests start from a hand-written JSON gamer passed to LogInWith: a 101 already at ascension 1 and max level, a 102 at full ascension, gold and slot counts picked to fit each test. None of these states is shown to be one a real player can reach, so the tests may pass against data the server never produces. I want every commander test to begin as a real new player, reaching its starting point through play: logging in, claiming the inbox gifts, clearing region 1, spinning the ticket pact, training. The assertions should be rewritten for the numbers that result.

Today most tests in CommanderTests seed the player through LogInWith with an inline gamer or the shared `Two` and `Roster` strings. Some then mutate `state` behind the client's back: gold dropped to 100, a pvp deck merged in, a storage entry written straight into the server player, `maxCharacters` forced to 1. Each scenario is easy to set up that way, but the shapes are invented. A 101 with `xp: 1000, ascension: 1`, or a 102 at ascension 2, may have no path to it in the real game, so the tests could be pinning behaviour for states no player reaches. Only TheNewPlayersCommanderTrainedToItsCapIsAbsolvedForItsSoul and the LogInAndClaimTheGifts tests start from real play.

What the new player really has, according to the existing comments, is this. Commanders 4, 5 and 6 sit in squads, with 4 leading the first. There is 5000 gold and there are five slots. The inbox gives 101 at level 1 of 5, soul 7, a blade (gear 2) and ten swords (gear 1), plus a pact ticket. Clearing region 1 adds commander 3. Gacha 1's ticket pact, offer 12, draws 101 twice. Every scenario can be built from those pieces. Evolving needs a 101 at MaxAsc 1 and level 5, so I spin the pact and then train to the cap. Absolving a non-evolver uses commander 4 (MaxAsc 0, EvolveSoulId 7) instead of an invented 102. Multi-dismiss sells 101 and 3, which sit in no squad, for 5150, leaving "4", "5", "6". Max-level boost spends 3 as material. Auto-equip checks that the blade and a sword land in the two slots while the HP soul stays unworn. Because the gear uuids are now server-assigned, the assertions look gear up by the uuid that was equipped instead of hard-coding 1 and 2.

I factor the shared sequences into helpers so they aren't pasted around. Logging in as the new player is split out of LogInAndClaimTheGifts. Holding the train button until `levelUpCount` reaches 4 and the level settles at 5 becomes TrainToTheCap. The whole train-then-absolve flow for 4 becomes AbsolveCommander4, and the pact spin plus the return home becomes SpinTheTicketPact. The standalone new-player absolve test folds into AbsolvingACommanderThatDoesNotEvolveOnTheDetailsScreenGrantsItsSoul, keeping its 3000-gold check.

The refusal tests can no longer stage a stale client by editing `state`, so each one reaches its refusal honestly. For training beyond the gold, I train 4 and 5 to the cap at 2000 each, which leaves 1000, and then post `/character/train` directly for 6's four levels. For absolving twice, I absolve 4 for real and post the absolve again, then expect one soul only. For dismissing a squad member, the details screen's own check would stop the request, so I post `/character/dismiss` for 4 directly, the request the screen would send. For retrieving into a full roster, I store 101, let the pact's 101 take the fifth slot, then post the retrieve and expect 101 to stay in storage.

There are edge cases to watch. With five of five, the roster selection scene first offers its expansion popup, so the max-level boost test has to cancel it before tapping 101. In the store-and-retrieve test, the retrieved 101 now comes back at ascension 0, since the inbox's 101 never ascended. Replies patch the store on the request thread, so every wait on the store stays inside Settled.

Once nothing uses `Two` any more I delete it. `Roster` and LogInWith still need a look elsewhere in the file before either can go. The tests should pin down the real amounts (5150 gold, 1000 gold left, 3000 after training 4) and the server-side state in `state`, not only the client models.